The PresentMon CSV reader keeps two column positions in fields named `_between` and `_swapChain`. Nothing in those names says they are indexes into the split row. `_between` in particular reads like a time value. That matters here because the field also serves as the "header read yet" flag, and the same lines handle a parsed millisecond value. I want the names to say plainly that these are the positions of the MsBetweenPresents and SwapChainAddress columns. Parsing, header detection, skipping of short rows and grouping by swap chain must behave exactly as they do now.

The reader takes the first non-blank line as the header. It trims each cell and looks up "MsBetweenPresents" and "SwapChainAddress" with IndexOf, and it stores the header width in `_columns`. `_between` starts at -1. It stays negative until a header with MsBetweenPresents turns up, so `HasHeader` and the branch that picks header or data both test `_between`. For a data row, the reader skips the line when it has fewer cells than the header or is not longer than `_between`. It then parses that cell as an invariant-culture double named `ms`. It files the frame under the `_swapChain` cell, or under the empty string when that index is -1. With `ms` and `_between` side by side, it is easy to read `_between` as a duration. I rename the fields to `_msBetweenPresentsColumn` and `_swapChainColumn`, taking the names from the header text they are found by.

I am leaving the structure alone. A separate boolean for header state would also make things clearer, but it would change behaviour. Right now a header without MsBetweenPresents leaves the index at -1, so the next non-blank line is tried as the header again. The doc comment on the field describes that, and I keep it as it is. The comparisons stay exactly the same: `< 0` for the header check, `>= 0` for the swap-chain fallback, and `p.Length < _columns || p.Length <= _msBetweenPresentsColumn` for row length.

Both fields are private, so nothing outside the class should break. Any reflection or test helpers that touch them by name probably still need a check. The GPU sensor parser gets the same treatment: its array of split fields becomes `fields`, and the indexes stay as they are. No new test is needed. The existing tests should still pass, covering headers with and without SwapChainAddress, a skipped short row, a retried header when MsBetweenPresents is missing, and the per-chain builders.